The messages shown during a reinstall (the admin-rights notice, the "closing now" warning, the wait text and the warning title) come out in English on German and Dutch systems, even though German and Dutch texts exist. Only Danish and English users currently get the right language. German and Dutch users should see their own texts so the prompts match the rest of the localized interface. Danish and English behaviour should stay as it is.

The code picks a language through JSGItems.DetermineDefaultLanguage, with EnglishUK as the fallback, and then fills four strings. The German and Dutch checks are separate, standalone ifs. The Danish check starts an if/else chain whose final else assigns the English texts. When the language is German, the German block runs first. Then the Danish test fails, so that trailing else runs and overwrites all four German strings with English. Dutch fails the same way. The comment above the block already describes this uneven fall-through.

The fix is to make the whole thing one chain: German, then else-if Dutch, then else-if Danish, with the existing else as the English default. The language is a single value, so at most one branch should ever apply and the chain states that directly. I could instead move the English defaults to the declarations and drop the final else. That would work too, but it touches more of the block and still leaves three independent tests that read as though several languages could apply at once. Turning the two later ifs into else-ifs is the smallest change that matches the intent, and the explanatory comment can go once the flow is straightforward. The string contents and the order of the checks stay as they are.

There are no real edge cases. Any language other than the three named ones, including EnglishUK itself, still reaches the English else. A test should select each language and check all four strings. German and Dutch should keep their own wait text and title, "Bitte warten..." / "Warnung" and "Even geduld a.u.b...." / "Waarschuwing", and not the English ones. Danish and the default path should return the same values as before.